With automation turned on, asking the automated input for an axis-raw value, a button state or a string key-down that the automation script never set throws a missing-key exception and aborts the run. Only GetAxis handles this today, returning 0. Scripts should not have to pre-populate every input name a game might query: an unset axis should read as 0 and an unset button as not pressed, so automated tests can drive only the inputs they care about.

Right now GetAxis already checks _axis.ContainsKey and falls back to 0, but GetAxisRaw, GetButton, GetButtonDown, GetButtonUp and GetKeyDown(string) index their dictionaries directly whenever UseAutomation is true. Any game code that polls a name the automation never wrote, such as "Jump", throws a KeyNotFoundException. The fix for the axis and button getters is to mirror GetAxis: guard with ContainsKey and return 0 or false when the name is absent. I use a short-circuited ContainsKey-and-index for the bools so a missing button reads as false without a second branch. I also update the comment above GetAxis, which currently says the other dictionary getters all throw. That is no longer true of these, though some further down still index directly and need a separate look.

GetKeyDown(string) is different. I use TryGetValue, and when the key is missing it falls through to _input.GetKeyDown(name) rather than returning false. So for that getter an unset key defers to the real input instead of reading as not pressed. When _input is null, as in a test that constructs AutomationInput with nulls, that path would probably fail, so I need to check that this is what I want. The test should pin down the main case: an AutomationInput with UseAutomation set returns false from GetButtonDown for a button it never set, instead of throwing.